The generated view-model setters in the ViewModelBase area carry noisy explicit `(object)` casts in every equality check, of the form `object.Equals((object)this.Entity.X, (object)value)`. The casts add nothing, because the arguments convert to object anyway. They clutter hundreds of nearly identical property setters and make the code harder to read and review. The wanted outcome is a cleanup that drops these redundant casts across the affected view-model files, with behaviour unchanged. Dirty tracking and change notification should keep working exactly as they do now.

Each setter skips the comparison when `Entity` is null. Otherwise it compares the entity's current field against the incoming value with `object.Equals`, and only on a difference does it assign the field and call `AddConditionalIsDirty`. Both arguments are cast to object explicitly, even though `object.Equals(object, object)` is the only overload that fits. The compiler already applies the same implicit reference conversion or boxing to a string, double, bool or other field type. Some files are only half-cast, with the entity side cast and `value` not, which shows the casts are inconsistent noise rather than intent.

I am removing the casts at the call sites and leaving the comparisons as they are. I am not switching to `==`, `string.Equals` or `EqualityComparer<T>.Default`. Those would change semantics in edge cases. For doubles, `==` treats NaN as unequal to itself, while `object.Equals` treats NaN as equal to NaN, and the comment next to the `Latitude` setter relies on that. For strings, `object.Equals` stays ordinal and case-sensitive, as the comments in these files say. Keeping `object.Equals` keeps the exact boxing and virtual `Equals` dispatch. The `!= true` form in one file is odd, but I am leaving it so the change stays limited to the casts.

The same pattern repeats in many sibling view-model files, including the Invoicing ones, so they all need the same edit. It would be worth checking whether a template produces these files, so the casts do not come back. Tests should pin down the following. Setting an equal value adds no dirty mark. A case-only string change does mark the item dirty. NaN written over NaN is not an edit. Writing -0.0 over 0.0 is not an edit. A null entity causes no effect.